When a car is wrecked in a mission, the title screen's repair flow does not work in the test scene. There is no repair countdown in the single-player pane or the garage. The repair prompt's two descriptions, "Repair your vehicle instantly for …" and "OR repair your vehicle for …", do not sit beside the diamond and invite buttons they belong to. Players need the timer, a diamond repair, and a once-a-day repair by inviting a friend, and tests should check all three.

The scene builder makes every behaviour type in its list and then parents objects to match the layout the code expects, for example StatsPanel under GarageManager and MissionGrid under SinglePlayerPane. RepairMeter is not in that list, so the repair meter is never built. Its label_timeRemain and label_timeRemainGarage labels then have no home under repairUIs and repairUIs_garage. PromptRepair is also left unwired: its prompt field is not pointed at its own PopupPrompt component, and labelDescr0 and labelDescr1 float loose. The code probably shows and hides goFacebook and goNormal as whole groups. If each description is not a child of its group, the wrong text would stay visible, and a scene dump would not show which button a text belongs to.

So I add RepairMeter to the type list and, next to the existing parenting, attach each timer to its pane. I take prompt from GetComponent rather than building a separate popup, since the repair prompt is its own popup. I place labelDescr0 under goFacebook, beside the invite button, and labelDescr1 under goNormal. Tests should check four things. The timer should show under repairUIs after a wreck, and the diamond repair should cost one diamond and clear the timer. The invite path should repair the car and clear the timer the first time. A second invite on the same day should be refused with the "ALREADY INVITED FRIEND ONCE TODAY" message and leave diamonds and CP unchanged.